The template UI flow check cannot yet press buttons the way a user does. It should press each button it expects to be usable and wait for the work that press starts to finish. It should also confirm that buttons meant to be unusable really are disabled, counting every mismatch as an NG.

The template UI flow check keeps an `ng` counter and logs with a `[TemplateUI]` prefix. At the end it removes its check scenes and reports the NG total. What it lacks is one reliable way to act on a button and judge the result. A click through `IButtonController.SendClicked` returns at once, but the work it starts is probably tracked in `_uiTask`. So I yield once, to let the handler begin and set that task, then await `_uiTask` if it is present. The UiWalk page needs the same tap-and-wait steps, but there it only taps.

Here I write a local async function instead of sharing that helper. It has to add to this method's `ng`, write the `[TemplateUI]` log lines and check the enabled state. It handles three cases. A missing button counts as NG. A button whose `IsEnabled` differs from what is expected counts as NG, and the log says whether it can be pressed or not. A button that is expected to be disabled and is disabled is never clicked. A test should check that an expected-disabled button is not clicked, that each mismatch adds exactly one to `ng`, and that the function returns only after the started work has finished.